The service's partial class does not build. Its parts disagree on what to call the data context and the clock, and one part expects a projection cache that has not been declared. It should build again, with a single context and clock that are fixed at construction.

Today the class declares two mutable fields, _ctx and _time. Other parts of the same partial class use different names for them. Apply writes operation records through _store, and the selection-history query reads from _store as well. Those names do not exist, so the class does not compile. Renaming every use across all the partial files would touch a lot of code. Instead I hold the context and clock in readonly fields, rg and rh, and make _ctx and _store read-only properties that return the same context. Every existing spelling then resolves to one object, and nothing can reassign it after the constructor runs. The constructor probably assigns _ctx and _time, so it must now assign rg and rh. Any remaining use of _time needs a look, because nothing aliases that name.

I also need a static ConcurrentDictionary of ProfileProjection keyed by profile id, for projections read outside a transaction. Being static, it is shared across service instances. It can therefore go stale, and I need to check how callers use it. ConcurrentDictionary may also need a using for System.Collections.Concurrent. A test should confirm that _ctx and _store refer to the same context, and that the service builds and saves an operation through that context.